When a service is synced back from SolsaVio with status "F" (closed), the ERP process is always set to state "0", whatever closing state is configured. The configured closing state should be used, falling back to "0" when it is blank. Separately, an error from loading the per-user salesman sync settings is ignored, and the sync carries on as if it had worked. It should stop and report the message.

Today the method calls cDriver.pLoadSalesmanSync(out sMsg) and never checks sMsg. A failure to load the salesman settings therefore goes unnoticed, and the rest of the process sync runs on a bad state. The other sync paths I'm touching treat a non-empty sMsg as fatal. This one should too: throw a new Exception carrying sMsg so the existing error handling reports it. I'll probably keep the raw message here rather than add the prefix one caller uses.

For status "F", myProc.Estado is hard-coded to "0". I'll take sSysProcFecho when it is non-empty and keep "0" as the fallback, so installations without the setting behave exactly as now. Fechado stays true, and the "P" and other branches stay as they are. Where sSysProcFecho gets its value still needs a look. A test should cover a closed service with the setting empty (expect "0"), with it set (expect that value), and a salesman-load error that aborts with its message.